Several source files in the Core project carry `using` directives for namespaces they no longer reference, including an alias `File = VelvoRia.Core.Comunes.File` in one of them. The dead imports clutter the headers and hide each file's real dependencies. They should go, with no change in behavior.

This file imports VelvoRia.Core.Contratacion, Prevencion.Riesgos, Comunes.DocumentosFormacion, Proyecto and Prevencion.Formacion. It also declares the alias `File = VelvoRia.Core.Comunes.File`. My read is that nothing in the body uses any of these anymore, so they are probably leftovers from code that has since moved or been deleted. I'm cleaning several files in the same pass, so I'm only deleting directives, apart from two directives added to one file. There are no edits to bodies and no reordering, which keeps the change easy to review and free of risk to behavior.

The alias is the part to watch. If some body code still says `File.Something`, removing the alias could either break the build or quietly bind `File` to System.IO.File. System.IO isn't imported here, but I still need to confirm that no `File` reference remains. The same goes for extension methods that could come from a dropped namespace. A full build of the solution with no new errors is the real check. No new test is needed, because runtime behavior shouldn't change.